The partial classes for web content nodes and queries in the ServiceStudio model do not compile cleanly. The PropertyCollection getters and other members use cached property-descriptor lists and backing fields that no part of the partial classes declares. Two using directives are unneeded. The goal is for AbstractWebInteractiveContentNode and AdvancedQuery to have every field they rely on declared, with no redundant imports, so the model builds again.

The PropertyCollection override in AbstractWebInteractiveContentNode, like its siblings, probably fills static lists lazily with the ??= pattern. In this file I find no declaration for those static caches. The AdvancedQuery properties read and write backing state for the SQL expression, query parameters, output structure, arguments and a cached properties enumerable, and no declaration appears for that state either. The sibling partials of AbstractContentNode, AbstractWebContentNode and ExtendedEvent are getting the same kind of private field declarations, and the other partial of AbstractWebInteractiveContentNode is taking the instance backing fields. So here I only add the static inheritedProperties and propertyCollection caches for this class, plus the five AdvancedQuery members. I must not declare any name twice across the partials, because that fails just as surely as a missing one. That is why I leave specificProperties to wherever it already lives or is used, and I still need to check that.

I also drop the ServiceStudio.Plugins and ServiceStudio.Variables imports. The static import of ServiceStudio.Model.Variables stays, so the Variables names should still resolve, though that needs a compile to confirm. The types must match how the getters use them: List of IPropertyDescriptor for the caches, ISSSequence and ISSCollection for the children. A build of the whole model, plus a check that PropertyCollection on both classes still returns the expected descriptors, is the test that matters.